The home folder returned by the SQL user query ends up holding the wrong column's value, or nothing at all. Separately, a PIN code secret configured under the same "sqlgen/" prefix as the other PIN code settings is ignored. Both should be honoured, and existing "sql/" secrets should keep working.

In the user-info reader, the home folder block checks `reader.FieldCount >= fieldIndex`. That guard only keeps `fieldIndex - 1` in range, so `fieldIndex` probably acts as a one-past position. The code increments `fieldIndex` before reading `fieldIndex - 1`, so it reads the column at the old `fieldIndex`. That is one column too far, and it can run past the last field when `FieldCount` equals `fieldIndex`. I move the increment after the `GetFieldString` call. The read then matches the guard, and the index still advances for any columns read after it. I should check how the earlier blocks advance `fieldIndex` to confirm they follow the same convention. A test should return a known home-folder column and assert `HomeFolder` gets exactly that value, including when it is the last column.

In `GetUserPinCodeAlgorithm`, the algorithm and domain are read from "sqlgen/…" keys, but the secret is read only from "sql/sql-pincode-secret". I read "sqlgen/sql-pincode-secret" first and fall back to the old key, so existing configurations keep working. The blank-secret default still applies after that. Tests should cover each key alone, both keys set (sqlgen wins), and neither set.